The board-edge tests for chocolate and random monsters also pin one narrow corner case: a piece in the corner below a block must move or spread to its single open cell in row 0. That expectation should no longer be part of these tests. The edge checks themselves still need to hold: no look off the board, and no errors.

Today ChocolateAndMonsterAtTheBoardEdge builds its level with four panelLayout entries. The first two are the chocolate at 4,8 and the monster at 8,4 on the right edge. The other two put a monster at 8,0 and something at 8,1, and the comment describes that as the corner below a block. After the swap the test checks that the monster has left 8,0 for 7,0. The chocolate goal test in the other test class has a matching case: chocolate at 8,0 with 8,1 beside it, and an assertion that 7,0 becomes chocolate. Both assertions tie the tests to a particular choice of target cell in that corner, and that choice is what is being dropped.

I will remove the corner scenario entirely, not just its assertion. That means trimming the layout to the first two entries and shortening the comment, so the level does not carry unused pieces that could still interfere. The remaining checks still need to pass with the smaller layout: two chocolate panels after the swap, the monster gone from 8,4, and Engine.Errors empty. These are the edge behaviour the test is named for. The goal test drops its corner play and assertion in the same way and keeps its surrounding cases.